The test helper that seeds event handlers for the event-job tests builds every INSERT into xls.handlers by pasting each handler field into the SQL text. Each field is wrapped in quotes with single quotes doubled by hand, and empty fields become NULL. This is brittle. Handler code can contain arbitrary text, and any value the hand escaping does not cover turns into broken SQL or a misleading test failure. I want the helper to store each handler field exactly as given and to keep storing an empty part as NULL. The tests that use it should not have to change.

Right now Prepare runs one call to Execute with a single array. The array holds the truncate, the seed insert into ev_items, the delete of old ev_% handlers, and then one generated INSERT per handler string. Each handler is split on "|", given the "ev_items|" table prefix unless it already starts with "ev_items_of|", and each part is turned into a quoted literal with doubled single quotes, or NULL when empty. TABLE_SCHEMA and EDIT_PARAMETERS are appended as constants at the end. The trouble is that HANDLER_CODE is a code fragment. Quoting it by hand relies on the escaping matching the server's literal rules. The parameter markers of an ODBC command avoid that whole question.

I keep the three setup statements in Execute, passed as plain arguments instead of a concatenated array. For the handlers I open an OdbcConnection from ConnectionText.Substring(5), which I take to be the ODBC connection string behind a prefix. I prepare one OdbcCommand whose VALUES list has 'public' first and false last, with seven "?" markers in between. For each handler I clear the parameters and add one positional parameter per split part, with DBNull.Value for empty parts. Then I execute it. The column list starts with TABLE_SCHEMA so the constant sits first and the markers line up with the split parts in order. OdbcCommand binds by position, so the empty parameter names are fine.

Edge cases: a handler string with the wrong number of parts now fails on a parameter count mismatch instead of on malformed SQL. CObj is needed so that If gives an Object and not a String. It is worth checking that existing callers still produce seven parts. A test should pin that handler code containing quotes, or other characters a literal would treat specially, is stored unchanged, and that empty parts come back as NULL.